This command helper in EVNETO.Command.Helper no longer builds against the updated shared code. Reading a title block's attributes and walking model space now seem to return plain sequences instead of the array and list the helper expects. A bare `Exception` is also probably ambiguous now between `System.Exception` and a type of the same name from another imported namespace. The helper has to compile again and keep behaving exactly as before: reading page attributes, writing tag values, and collecting zuwaku symbols from model space.

The helper stores `zuwaku.GetAttributeList(tr, db)` in an `AttributeReference[]` in two places, the tag-value loop and the attribute read that builds `str` per attribute, and stores `ent.GetAttributeList(tr, db)` the same way in the `TitleBlockInfo` loop over a freshly loaded `ZuwakuSymbol`. It also stores `DwgInfoUtils.IterateModelSpace(tr, db, true)` in an `IList<Entity>`. Those return types have probably widened to an enumerable, so the assignments no longer compile. Separately, one of the namespaces the file imports probably brings in its own `Exception`, which makes the helper's existing catch and throw sites ambiguous.

I will copy the results into arrays and lists with `ToArray()` and `ToList()` rather than retyping the locals as `IEnumerable`. That keeps the declared types and the loops as they are. It also gives each loop a snapshot. The model-space walk runs right after `SetLayerLock` and may touch entities while it iterates. If it pulled lazily from the block table record inside the open transaction, it could fail partway or read the sequence twice. For the `Exception` clash, one file-level alias to `System.Exception` is the smallest fix. It avoids qualifying every use and makes clear which type the catch blocks mean. I need to check that `System.Linq` is already imported at the top of the file.

A test should confirm that the tag values, attribute strings, `TitleBlockInfo` entries and the zuwaku symbol list come out the same as before for a sample page. It should also cover a title block with no attributes, which should give an empty array and not a null.